The GMClientCmd wrappers in the GM namespace do not build. Both CheckClientCmd and OnWeGameStateChange fill their native argument slots with the IntPtr values of converted strings. The compiler rejects these assignments, and the build breaks with them. The wrappers need to compile and pass the same string pointers to the native methods, with null strings still reaching the native side as null.

Each wrapper allocates a stackalloc array of void* slots. It stores the result of IL2CPP.ManagedStringToIl2Cpp in each slot, then calls il2cpp_runtime_invoke with a zero instance pointer and checks the exception. ManagedStringToIl2Cpp returns an IntPtr. C# has no implicit conversion from IntPtr to void*, so the three slot assignments do not compile: the single slot in the CheckClientCmd path and both param[0] and param[1] in OnWeGameStateChange. The fix is an explicit (void*) cast at each assignment. It changes only the static type; the pointer value stays the same, so a zero pointer from a null string still arrives as null. Calling ToPointer() on the IntPtr would also work, and another wrapper uses it. The cast is shorter and leaves the invoke calls untouched.

Other interop files are getting build fixes in the same pass, such as escaping locals named field and making GameServerAPI a concrete wrapper, so the project probably has more errors like these. Any other place that stores a string pointer into a void* slot still needs a check for the same mistake. For tests, the key thing is that the project builds. Beyond that, a test should call CheckClientCmd with a real command string and OnWeGameStateChange with one null argument, and confirm the native side gets the text and a null respectively.